On the filter screen, tapping a filter and then quickly tapping again or pressing back can pop the modal twice and try to deliver the result twice, which crashes. Only the first tap or back press should close the screen and deliver a result.

SetResult is async void. It first pops the modal and awaits that, and only afterwards sets the result on completitionSource. The existing guard only checks whether completitionSource.Task has reached RanToCompletion. During the await for the pop the task is not complete yet, so a second tap or back press passes the guard. That second call pops another page and then calls SetResult on a source that is already completed, which throws. The guard needs to hold from the moment a result begins, not from the moment it is delivered.

Swapping to TrySetResult would stop the exception, but the extra pop would still happen, so that is not enough. Instead I add a resultadoIniciado field. It is checked alongside the existing status check and set synchronously before the first await. On the UI thread this closes the gap between calls. The flag is never reset, which is fine if each modal gets its own view model. I still need to confirm that this view model is not reused across openings. A test should call SetResult twice in a row without waiting and check that the page is popped once, the task completes once with the first Filtro, and nothing throws.